When the gacha reward window is opened with an empty item list, pressing the decision button does not close the window. The user is left stuck. The window should close normally whether or not any items were received.

Right now `Init` stores the list, counts it into `_totalBuyCount`, and returns early when the count is zero. That return comes before `_gachaAnimationScript` is fetched from the parent's `GachaAnimationScript` component, so for an empty list the field stays null. The decision button handler probably relies on that reference to close the window. It still needs a look, but that fits the symptom where nothing happens on an empty reward.

I'll move the component lookup above the zero check. The early return still skips `ItemIconSetUp`, which is correct because there are no icons to build. I could instead fetch the component lazily in the button handler, but resolving it in one place at init keeps the handler simple. I'll also update the summary comment so it describes the new ordering.

A test should open the window with an empty array and confirm that the decision button closes it. It should also confirm that a non-empty list still sets up icons and closes as before.